The monitor class has a "last seen" timestamp that nothing reads. It is set in two places: after a promiscuous scan finds the device, and just before a Bluetooth connection is attempted. Because the value is never used, it adds misleading state. The monitor should stop keeping it, and scanning and connecting should otherwise behave as they do now.

Today the monitor exposes a nullable LastSeen with a private setter. In the ScanForMonitor action, it keeps the result of IPromiscuousScanService.FindDevice only to set LastSeen to DateTime.UtcNow when a device comes back. In the connect path, it stamps LastSeen right before calling IBluetoothManager.Connect, even if that connect later returns null. So the "heard" time can be recorded for a connection that never happened, and I know of nothing that consumes the value. Fixing its semantics would be more work than it is worth, so I'll drop the property outright and keep the FindDevice call as a plain awaited call, since the scan itself is the point of that action.

Before deleting it I need to search the project for any readers of LastSeen, including bindings or serialization, because a reference elsewhere would break the build. Behaviour should stay the same. The CanPerformManualTransmission guard, the null-device early return and the connection handling all remain. A test should confirm that ScanForMonitor still calls FindDevice only when manual transmission is allowed. The symptom-marking view model cleanup, which moves the repeated CareLinkIdentity lookup into one property, is separate and touches no monitor state.